Several checks and tools call the TerrainField constructor with parameter names it doesn't have: withMonoliths, withAirfields, sharper, useFishNoise, useShaders, measure, scatterCaches. The airfield tests and the map, road and scenic-spot tools should build against the constructor's real parameters, with comments that describe them truthfully.

The AirfieldTests Field helper passes withMonoliths: true and withAirfields: true. Deterministic passes two positional booleans, and its comment says they mean withMonoliths and withAirfields. The other callers use names like sharper, useFishNoise and measure that don't appear to match the real signature either. From how I'm rewriting the Deterministic comment, the trailing flags are actually civil and shareCivil. I don't want to invent new parameters to satisfy these callers. So I'll have Field pass only the seed and preset, and I'll relabel the positional true, false in Deterministic as civil: true, shareCivil: false. The other tools keep any civil positional argument they pass and drop the unknown named ones.

Field's doc comment still promises that monoliths and airfields are on. That now depends on the constructor's defaults, so I need to check them. The same goes for whether SitedEverywhere and Deterministic still find sites with civil set but shareCivil off. A test should still pin that two independently built fields give the same airfield count and sites.